When a bullet hits and knockback is enabled, the target is sent in the wrong place, or the hit code can fail because no collider is stored. Knocked-back targets should land at the computed knockback position, and the hit should be handled without errors when there is no collider.

In the Bullet hit handling, when mNeedBeatback is set, the code builds its own offset from the bullet's travel since lastPostion. It then works out a test position testPos, the offset from mDamgeObj, and a move time based on AccelerateTime. After that it calls Message.Server.JumpMove. Two things go wrong. The branch runs even when mColl is null, and the knockback logic probably relies on that collider, so this can throw. Also, JumpMove is handed forward.x and forward.z. forward is a direction, while dirMoveTime was computed from the distance to testPos, so the server gets a direction where it should get a target point. I'm assuming JumpMove wants a destination; that call site still needs checking.

The fix is to also require mColl != null in the knockback condition, and to pass testPos.x and testPos.z to JumpMove. I'm not changing how the offset itself is computed. A test should check that a knockback hit sends testPos's x and z, and that a hit with a null mColl skips knockback without failing.